Integration tests need a simple way to send a request to the game server through the game's own connection and get back the typed reply. They should only continue once the game has finished handling that reply, and fail clearly if it never arrives.

The test helpers can already drive the engine with EngineHost.RunUntil, for example waiting for Application.loadedLevelName to become "LobbyScene". There is no way yet to talk to the server from a test. Building requests by hand and reading replies outside ServerConnector would skip the game's own processors. The tests would then check state the game never actually updated. I'll go through ServerConnector.instance instead: subscribe to ServerReply, call SendRequest, and pump frames until a reply of the expected type T shows up.

Since the connector's processors have probably run by the time listeners see the reply, the caller can inspect game state right away. That probably depends on listener order, which still needs a look. Replies of other types are ignored by the type check. The handler has to be removed whether or not the reply arrived, so it does not leak into later tests. That means unsubscribing before asserting. If nothing comes back within 20 seconds, the assertion should name typeof(T) so the failure is readable. A test should pin down that the returned reply is of type T and that a missing reply fails.